The lookup column misbehaves in three ways. The designer treats the wrong sort mode as the default. A cloned column may not carry over its value-column state exactly. Rows with an empty (null or DBNull) key should simply show an empty cell instead of going through the lookup.

The `SortMode` property is hidden only so the designer gets a default, but its `DefaultValue` says "Automatic". The column probably starts out as NotSortable, so the attribute should say "NotSortable". Otherwise the designer misjudges which value is the default and serializes or resets it wrongly. I still need to check the constructor to confirm this.

In `Clone`, `_ValueColumn` is copied through the `ValueColumn` property rather than the backing field. The getter probably does more than return the field, for example resolving against `_SourceTable`. A clone should copy the raw state, as it already does for `_ValueColumnName`, `_SourceTable` and `_Expression`, so I copy the field.

In `GetValue`, a key from `base.GetValue` can be null or `DBNull.Value`, for instance on new rows. Today that only short-circuits when `SourceTable` is null, so the lookup runs on an empty key. I fold both cases into the existing early return of `string.Empty`.

Tests should check the designer default, that a clone keeps the same `_ValueColumn`, and that null and DBNull keys both yield an empty string.